Code that writes and reads the error and warning logs refers to the log file paths as Constants.Setting02 and Constants.Setting03. These numbered names hide which file is meant, so mixing them up is easy. Give these constants names that say what they hold, with no change in behaviour.

In ErrorLog, LogError appends to the file named by Constants.Setting02. LogWarning appends to Setting03. ReadErrorLog and ClearErrorLog both use Setting02. Each appended line ends with the same StringResolver.GetString(-128702765) suffix, and I leave that call alone. Nothing in these numbered names tells a reader that Setting02 is the error log and Setting03 the warning log. The same kind of naming shows up across the project: Setting18 for downloaded links, Setting21 and Setting22 for job status, and others. I plan to rename these constants in Constants as one sweep, so ErrorLog should use ErrorLogFile and WarningLogFile.

I could instead add local aliases inside ErrorLog. That would leave the confusing names for every other caller, so I'm renaming at the source and updating every use. The values must not change, because existing log files have to keep resolving to the same paths. The compiler will flag any reference I miss. A test should confirm that LogError followed by ReadErrorLog returns the text, that ClearErrorLog empties the file, and that LogWarning does not write into the error log.